In the form that loads the roster and shift settings, the loop that makes each roster's shift list match the number of defined shifts uses opaque local names, `rosterstrX` and `mal`. They say nothing about what the variables hold. The help text for "Wait mins" also builds each line break from `((char)13).ToString() + ((char)10).ToString()`, which is noisy and hard to read. I want this code to be easier to follow and maintain, and the behaviour must stay exactly as it is now. The same help text should appear in `txtAlGrpWaitMins`, and the rosters should be sized the same way.

The code walks over `maryRosters`. It casts each entry to `RosterStruct` and appends empty `ArrayList`s to `aryShifts` until the count equals `maryShifts.Count`. If the list is longer, it removes entries from the end. Because `RosterStruct` is a struct, the modified copy is then written back to `maryRosters[i]`, and the existing comment already says so. The logic is correct. The only trouble is the names: `rosterstrX` reads like a leftover, and `mal` hides the fact that each added list holds the users assigned to one shift. I'm renaming them to `thisRoster` and `aryShiftUsers`. That matches the `ary` prefix convention used elsewhere, and the same kind of cleanup is happening in the sibling files (`thisUser` becomes `thisShift`, `i` and `o` become `logging` and `logMsg`).

The write-back is the one spot where a rename could quietly break things. If I renamed the local but missed `maryRosters[i] = ...`, the code would still compile only if the old name survived somewhere, and the edits to the struct copy would be lost. So I'm renaming every occurrence together, including the `RemoveAt` index expression that uses `thisRoster.aryShifts.Count - 1`, and I'm keeping the assignment back into the list. Turning `RosterStruct` into a class would also remove the need to write back, but that is a wider change that could affect other code, and it is not what this task asks for.

In the help text, `((char)13).ToString() + ((char)10).ToString()` is just carriage return followed by line feed, so the literal `"\r\n"` produces the identical string. The first line already ends in `"\r\n"`, and the following concatenation adds another CRLF. That means the blank line after the heading is part of the current output, and I keep it as it is. I'm leaving `Environment.NewLine` aside: on Windows it is the same value, but a literal makes the exact bytes obvious and matches the first line. The wording of the five numbered points does not change.

To check the change, I'd compare `txtAlGrpWaitMins.Text` before and after: the string should match character for character, including the doubled CRLF after "When an alarm message is received:". For the roster loop, a roster with fewer shift lists than `maryShifts` should be padded with empty lists, one with more should be trimmed from the end, and the adjusted struct should really be stored back in `maryRosters`.